The future K-line bars built from the "sqs" data come back with their Time left at the default value. The series and the ordering code rely on Time, so these bars do not line up or sort correctly. Each bar should carry the actual moment it represents.

Right now the mapping from each JSON entry to a FutureKLineBar copies "sqs" into TimeStamp as a string, but it never sets Time. Per the comment I'm adding, the series and the later ordering read Time. So every bar carries default(DateTime): sorting has nothing to go on, and the series puts every bar at the same moment. The stamp uses the same yyyyMMddHHmmss shape as the minute bars. I'll parse it with LongDateTimeFormate and the invariant culture, so the parsing agrees with the minute-bar path and does not depend on the machine's culture.

I'm using TryParseExact and not ParseExact. One empty or malformed "sqs" should leave just that bar at default time and let the rest of the response load. TradeDate stays a string. A test should serve a small K-line response from the local test sites and check two things: Time comes back as the parsed stamp, and a missing stamp gives default(DateTime).